The battle test comments name one specific dragon (岩甲龙) as the one dragged from the main panel. With more R dragons now in the roster, that name may no longer match what the test uses. The comments should describe it accurately without tying it to one name.

Two comments in the battle tests call the dragon dragged from MainPanel/m_Items4 "岩甲龙". One sits on the opening crit check, which relies on an Atk 50 dragon whose SkillHurtAdd skill hits again. The other sits on the later check that a single dragon does not outlast the stronger waves. The R roster is growing: the dragon book tests now expect R entries 11002 to 11007 and a second page. So the dragon in that slot is probably no longer reliably 岩甲龙, or at least that name may not stay accurate.

The test code does not pick a dragon by name. It only drags whatever sits in slot 4. I'll make the comments say "An R dragon" and keep the Atk 50 and SkillHurtAdd notes, since those are what the assertions rely on. The battle assertions themselves stay as they are. No new test is needed, but I still need to check that the drag target still yields an R dragon with those stats.